When a team-2 fighter casts its ultimate in a challenge fight, the final-skill CD logic matches against the local player's ultimate id rather than the opponent's. The opponent's ultimate is then handled as an ordinary skill. Each side's ultimate should be recognized by its own id. Separately, the component should unregister its cast-skill event listener when Unity destroys it, so no stale handler is left behind.

Right now the loop over skillArray compares every entry with m_PlayerData.finalSkillId. The comment even says the team-2 case is matched against the local player's id too. In a challenge match the opponent's ultimate id has nothing to do with the local player's, so a team-2 cast is never matched as its final skill. I'll look up the caster's team with m_CombatActorDatas[userIdx]._Team. When it is 2 and m_ChallengeData.m_SimpleRoleInfo is set, I'll take skillidx from that role info. Otherwise I keep the player's id. The null check means any team-2 case with no challenge role info falls back to the current behaviour and does not throw. It's still worth checking that skillidx really holds the ultimate id in the same format as the skillArray strings.

The listener issue is separate. The method named Destroy() removes the Skill_Cast_Skill handler, but Unity never calls a method by that name. Adding OnDestroy that calls it ties the cleanup to the object's lifetime. Tests should cover a team-2 cast in a challenge fight, a team-1 cast, and a team-2 cast with no role info.